In the text-truncation helper and in findArrayIndex, a couple of throwaway names make the code harder to read. There is a one-use temporary holding the truncated line, and a loop bound called num. This is a readability cleanup only. Behaviour must stay exactly the same.

In the word-fitting loop of the truncation helper, the line built so far gets "..." appended when a word no longer fits. The result goes into a local named truncate, which is then returned on the next statement. That variable adds nothing, so I return the concatenation directly and keep the "can only truncate one line" note beside it. In findArrayIndex, the array length is cached in num and used as the upper bound of a loop that runs from startIndex. Renaming it to length says what it holds. The strict less-than comparison and the -1 fallback stay untouched.

I considered inlining array.Length into the loop condition instead. Keeping a named local is the smaller change, so I keep it. Nothing outside these two methods should need to change. Existing tests should still pass as they are. If coverage is thin, I would want two tests. One pins that an overflowing line returns the fitting words plus "...". The other pins that findArrayIndex returns -1 when nothing from startIndex onward matches.